The routed event handlers in the dock manager panel use vague local names such as `originalSource`, `dockManagerPanel` and `dockManagerItem`. These names say where a value came from, not what it is. That makes the drag-preview and tab-selection handlers harder to read. The names should describe each value's role, and the behaviour must not change.

`OnDragLocationChangedEvent` casts `e.OriginalSource` to a `DockManagerItem` and passes it to `HandleDragPreview` on the sender panel. `OnTabSelectedEvent` casts the sender to `DockManagerPanel` and the original source to `DockManagerItem`, asks `FindTabItems` for the siblings, and clears `IsTabSelected` on each one if the list is not null. The logic is fine. The trouble is the locals: `originalSource` repeats the event-args property, and `dockManagerItem` inside the loop reads like the item that was selected, when it is actually a sibling being deselected. I'll rename them to `draggedItem`, `panel`, `selectedItem` and `sibling` so each name says what the value means in that handler.

I'm keeping this to local variables only. Renaming methods or parameters could affect callers elsewhere, so I leave those out of scope. The casts, the null check on `siblings` and the call order all stay exactly as they are. Nothing outside these two handlers needs to change. Because the behaviour is identical, no new test is needed. Any existing tests of drag preview and of deselecting sibling tabs should still pass without edits.